The "ABC order" sort of variable candidates orders entries like "3 age N 年齢" by their full text, so they end up sorted by variable number instead of by name. Alphabetical order should go by the variable name. Separately, the check that pred names a variable in the input data never matches.

Each entry in the varlistBox lists has the form "varnum name type [label]". The ABC sort copies varlistBox1 into arry1 and calls plain Array.Sort, so the comparison begins at the leading number. That gives numeric-ish string order, not order by name. I'll pass a comparison that splits each entry on a space and compares element 1, the name. The "[クリア]" entry has no space, so Split(' ')[1] would throw on it. The sort loops run up to varlistBox.Items.Count, and I should confirm that count leaves the clear entry out of the range being sorted.

The pred-exists check in two places has the same root cause. It compares pred.Text against the whole item string, so "x1" never equals "1 x1 N". I'll compare it against the name part instead. The data-conversion form sorts its `sorted` array the same way and needs the same comparer. Tests should pin two things. A list sorted by name must put "3 age" before "1 id" before "4 income". For treescore, pred=x1 must mark the box LightBlue and write the existing-variable note.